Target tables show a within-bounds probability column, but nothing in the table shows how that probability rates against the runner's thresholds. The property grid already colours it. Users want a matching flag column in the table so poor targets stand out without opening each one.

Right now the table exposes the within-bounds probability as a plain double through a descriptor near the end of the Targets namespace. The colour the property grid uses comes from TargetResult.GetBoundsColor, given the target's confidence interval type and BoundsType.WithinBounds. I want the table to expose that same colour through one more column, so there is a single source for the flag. It should be a new subclass of App.Tables.TargetColumnDescriptor that returns GetBoundsColor from GetValueFrom and reports System.Drawing.Color as its PropertyType. That is better than recomputing threshold comparisons inside the table. I assume GetBoundsColor returns an empty colour when the probability is above both thresholds or there are no observations, but I still need to confirm that.

The column name should follow the probability column it flags. So I build it from BoundsProbabilitySuffixes.GetProbabilitySuffix, using whether WithinBoundsLabel is set and GetWithinBoundsLabelOrDefault, and add "Flag". A custom label then carries through to the flag's name. The descriptor still needs registering wherever the other target columns are built. A test should check the name for both a custom and a default label, and that the value matches the property grid's colour, including the empty case.